The `MemberType` enum names wall framing members inconsistently. Some take a "Stud" suffix (JackStud, KingStud, CrippleStud) and one takes an "-er" form (Trimmer). We want shorter, consistent names (Jack, King, Cripple, Trim). Every consumer, including the wall component entity, should compile and behave exactly as before.

In the wall component entity, the import path switches on `(MemberType)importArgs.Type`. It picks the DesignedJackStud material selection when the type is `MemberType.JackStud`. The color-mask logic sends an OpeningAssembly member of type `MemberType.Trimmer` to `UpdateTrimmerColorMask`. The enum members are being renamed to Jack, King, Cripple and Trim, so every reference has to move to the new names or the build breaks. This is a pure rename. The branch logic, the material categories and the method names like `UpdateTrimmerColorMask` and `DesignedJackStud` stay as they are. I'm not renaming them, because that would widen the change past the enum.

The cast from `importArgs.Type` depends on the underlying integer values. If the rename keeps each member's value, imported data still maps to the same case. I should confirm the enum keeps its explicit values and that nothing persists these names as strings, such as serialized files or Enum.Parse calls. Other files (header, stud tie and sheet zone code) also need the same substitutions. A test should check that an imported jack still gets the jack-stud material and that trim members inside openings still get the trimmer color mask.